A stand keeps making parts while it is being upgraded. Its worker goes on tapping, units keep counting, and when a part finishes the stand drops out of the upgrading state into Ready or No Materials partway through the upgrade. An upgrading stand should make nothing until the upgrade ends, then go back to work. Repairing also takes far more taps than the repair button promises. One full set of taps on the button should repair the stand once, and a set one tap short should repair nothing.

The worker coroutine `WorkOfWorker` loops while there is a subassembly, taps are still needed, a worker is present and not training. It never looks at `state`. So after `StartUpgrading` the worker keeps calling `InstantTap`. The speed-up branch is worse: it waits for the whole remaining time and then taps everything in one go. Then, when the subassembly completes, the code clears it and sets `data.state` to Ready or NoMaterials unless the stand is Broken. That overwrites Upgrading. I will require `state == StandState.Production` in the outer loop, in the speed-up inner loop and before the single timed tap. The checks after each wait matter most, because the upgrade can start during the wait. The completion code will also leave Upgrading alone, just as it leaves Broken alone.

I could stop the coroutine from `StartUpgrading` instead. The state checks are local, though, and they also cover the long speed-up wait. I still need to check that finishing the upgrade puts the stand back into production and restarts the worker. The test expects units to rise again once level 1 is reached.

On repair, `RepairButton` probably counts its own `Hits` before it calls the stand. The stand also demands `clicksToRepair` calls, currently 10, so the two counts multiply. I will set `clicksToRepair` to 1 so the button's count alone decides. The tests should pin three things. No units are made during an upgrade, and units resume after it. One tap short of the button's `Hits` leaves the stand unrepaired. The final tap resets `unitsProduced` to 0 and hides the button.